The dashboard screens' tests only cover sales by line, commission by pricing and stock analysis. Three panels on the sales analysis screen have no coverage at all: the store average ticket, the seller average ticket and products without sales. A regression in their queries or wiring would go unnoticed. The tests should open each panel the way a user does, run a query over seeded sales and stock, and check the numbers that come back. When a panel shows a message or returns nothing, the failure should say what the screen reported. Tests must also stop leaving open screens behind.

Right now each test opens the administrative window as a plain MDI Form, clicks tiles, and calls mdi.Close() at the end of the using block. ConfirmarParametros starts a timer that looks only for a visible form titled "Parameters". It sets DialogResult to OK once and then stops. Any other modal dialog, such as a message box saying a store or date is missing, would block the test. It would also hide why the panel came back empty. The Venda helper always writes 0 as NroVendedor_cf, so no sale can belong to a seller.

For the new panels I need a helper that answers every modal dialog, not just "Parameters". I'll replace ConfirmarParametros with Confirmar. On each tick it takes every visible modal form and records its title along with whatever the private msgbox_text field holds, if that field exists. Then it sets OK. The timer keeps running instead of stopping after the first dialog, because a panel can raise several dialogs in a row. The recorded texts go into a list that the caller can pass in. I also keep that list in the static Ditos so helpers like Painel can put it in their assertion messages. I'll spell System.Windows.Forms.Timer in full now, since System.Threading becomes a using and brings in its own Timer.

Cleanup is the other issue. If an assertion fails, the explicit mdi.Close() never runs, and the child screens stay open into the next test. I'll add a small Mdi form that is an MDI container and closes its MdiChildren in Dispose. With that in place, the using block always closes the screens and the manual Close calls go away. I prefer this to a try/finally in every test because it also covers the new tests without extra code.

For the store average ticket I seed two receipts on the same store: 2 units for 180 and 1 unit for 100. I also seed a returned pre-sale of 1 unit at 40, plus an EmpresaNf row so the store shows up as "code, LOJA code" in ListBoxLojas. After checking that store, setting yesterday to today and clicking BtnConsultar, the grid should have one row with 2 atendimentos, 240 net sales and a ticket of 120. The seller panel needs Venda to take an optional vendedor, so I'll add that parameter. The seller is created in both Vendedor tables, and I expect "ANA" with 2 receipts, a ticket of 140 and profitability of 160. The products-without-sales panel needs a stocked product of the line that has not sold within 30 days. That product's cost is 10 and its stock is 4, so TotCusto should be 40. The sold product must be left out. This test probably also needs Tests.EvveTia.BancoEvveTia.Ligar and a ProdLinha row, which I'll check.

These panels parse and show dates and numbers. The two ticket tests set CurrentCulture to pt-BR and restore it in finally, so that results don't depend on the machine's culture. Grid sources differ between panels: some are DataTables, some are lists. Resultado reads a DataTable through its DefaultView and anything else as an IEnumerable. It returns an empty list for null, so a missing result fails the count assertion, which then prints the recorded dialogs. Valor reads fields through TypeDescriptor, so it works for both kinds of row.

The existing three tests should keep passing once they move to Mdi and Confirmar. The new tests should pin down the exact counts and totals above: returns are subtracted, the ticket divides by receipts, and only unsold stocked products are listed. Each should assert a single row before reading it.